The `TrafficDirection` enum has overlapping names for the same meanings: `TowardEnd`, `OneWay` and `DirectionOut`, then `TwoWay` and `DirectionIn`, then `Bidirectional` and `Default`, then `DirectionNone`. Callers use different names, which makes direction logic hard to read and check. Link code should use a single clear set of names throughout: `Forward`, `Reverse`, `Either`, `None`.

In this container code, the exit-node logic and the segment search both branch on `runtime.CurrentTrafficDirection() == TrafficDirection.TowardEnd`. The runtime side sets the direction to Forward when a traveller comes in from the start node. That is the same meaning as "toward end". Other callers spell this `OneWay` or `DirectionOut`, and spell the opposite `TwoWay` or `DirectionIn`. With this many aliases it is hard to tell whether two comparisons agree. I am moving everything to `Forward`, `Reverse`, `Either` and `None` instead of keeping aliases. If the aliases stay, new code will keep mixing names.

Here, both comparisons become `TrafficDirection.Forward`. The behaviour must stay the same: Forward still picks `EndNode` and the last segment as the exit, and the segment search still starts at segment 0. Every other use of the old names has to move too: the node-adjacency check, admission, LinkRuntime, and the property default, which becomes `Either`. Old names may also be stored in saved models or property strings. That needs a check, because a default string that changes could break loading. A test should confirm that Forward traffic exits at the end node and Reverse traffic exits at the begin node.